Built-in background image names resolve only when the letter case is exact. So "builtin:Violet-Starlight" gives no image, even though the prefix and the older mapped names ignore case. Built-in names should match regardless of case and still load the correct packaged image.

Right now, after an older name is mapped through LegacyBuiltInImages, the code checks the name with Array.IndexOf against BuiltInImages. That is an exact, case-sensitive match, so any other casing returns null. The comments say the prefix and the older names ignore case. This check is the odd one out. I'm inferring that from the comment; how LegacyBuiltInImages compares keys still needs a look.

I want a case-insensitive lookup with Array.FindIndex and StringComparison.OrdinalIgnoreCase. I could just lowercase the name instead, but that would depend on every entry in BuiltInImages being lowercase. Instead, once a match is found I replace name with the canonical entry from the array. That way the pack URI uses the real resource name, which may matter if resource lookup is case-sensitive. Unknown names still return null. Tests should check that a mixed-case name resolves to the same URI as the canonical name, that a mixed-case older name still maps, and that an unknown name still returns null.